The camera settings editor and the automated tests don't agree on how a setting's current value is identified, so a value can be chosen in the combo box and still never register as applied. When that happens, the failure message names only the wanted value. Several shutter paths have no test at all: bulb exposures of a set length, bracketed sequences, continuous drive mode, and the half-press/full-press gesture on the image. Shots from one release can also leak into the next test's image count. I want these paths covered reliably, because they are what users actually shoot with.

Right now `SetInEditor` waits for the combo box to contain the requested name. It then selects it and waits until the camera property's `StrValue` equals that same name. The UI side works the same way. The editor's selection handler skips the write when the selected text matches `StrValue`, and the refresh code selects the item whose text equals `StrValue`. Its label comes from `DisplayString`. So everything hinges on the property's string form matching the option name. That probably does not hold for every option, and when it fails the assertion reports only the value, which tells me nothing about what the combo box actually offered.

I'd rather key everything off the option table. `OptionProperty.OptionValues` maps each name to an integer. The editor can fill its items from those keys and select the entry whose value equals `IntValue`. The selection handler can skip the write when the chosen name is missing from the table or maps to the current integer. The test helper should then assert that `IntValue` equals `OptionValues[value]` instead of comparing strings. When the name is missing, its message should list the items the combo box holds.

Because the refresh now enumerates `OptionValues`, which may still be filling in while the camera reports options, it should hold a lock on that dictionary. The control also needs `updateControl()` after camera setup, so the editors reflect the camera right away. The shutter's exposure, white-balance and HDR bracket sequences have to come from the project on load. Otherwise a bracket test exercises whatever happened to be there before. While there I'll fix the "Wse" typo in the full-card message.

`Shoot` reads the image count once and immediately presses the shutter. If a previous test's burst is still downloading, that baseline is too low and the next wait passes too early. I'll re-read the count with a 1500 ms pause until two readings agree, and only then choose the action and click. This costs at least one pause per shot, but it is the simplest way to avoid mixing up images from different releases.

The new tests should pin down four things:
- **Bulb:** with `rampTargetNumeric` at 2 and `rampOffRadio`, one image takes at least two seconds, and `isoLabel` shows "Tv 2".
- **Brackets:** `rampManualRadio` and `luminanceAutoRadio` each yield three images.
- **Continuous drive:** with `rampStepNumeric` at 1, setting property 0x401 to "Continuous" and shooting `rampAutoRadio` yields at least two images. The test must restore "Single Frame" afterwards so later tests aren't affected.
- **Half/full press:** invoking `OnSelectImageClick`, `OnImageMouseUp` and `OnImageMouseDoubleClick` produces a new image, and `startButton` is enabled again afterwards.